The shape-layout code in the drawing space is hard to follow and maintain because the same helpers go by different names in different files. The size-with-cells check, the anchor lookup, the anchor-range calculation and the locked-shape check each have two or three names, some of them unclear short identifiers. Nobody can tell whether these are the same operation. Every helper should have one clear, descriptive name used the same way in every file, and the anchor-store rebuild should be callable from the related files. Shape positioning, sizing and printing must behave exactly as they do now.

The relayout loop that runs after rows or columns are inserted or deleted does a few steps for each shape. It asks whether the shape sizes with cells through `UsesDynamicSize` and fetches the stored anchor through `cellAnchors.GetPositionByUid`. If there is no `ShapeLocator`, it computes one with `CalculateAnchor`. It then decides whether to reposition with `NeedsRepositioning` and decides whether to cache the anchor with `ShouldCacheAnchor`. The printing file asks the same size-with-cells question both as `IsSizeWithCells` and as `UsesCellLayout`. The frozen-trailing path uses `m_al`, `m_ao`, `m_p` and `m_e`. The anchor store is queried as `qnv`, `FindByName` and `GetPositionByUid`, and it is added to and removed from through the unclear `ckt` and `eif`.

These are probably all parts of the same partial class, so they should be one set of names. Here is the mapping I'm settling on. `IsDynamicSizeShape` covers the size-with-cells check. `Find`, `Add` and `Remove` become the anchor-store operations. `GetShapeRange` covers building a shape's anchor from its stored position, replacing `CalculateAnchor`, `CreateShapeLocator` and `m_p`. `IsLockedShape` replaces `IsPositionLocked` and `m_ao`, `ApplyShapeBounds` replaces `m_e`, and `RefreshShapeBounds` replaces `UpdateCellLayout`. `NeedsRepositioning` becomes `IsAnchorInRange`, because the question it answers is whether the anchor falls in the affected range. `ShouldCacheAnchor` becomes `IntersectsFrozenTrailing`, because the check is about the frozen trailing area. In the other files, `m_al` becomes `IsSizingIgnoredCamera` and `m_ax` becomes `RestoreShapeAnchor`.

I could add thin aliases and leave the callers alone, but that keeps every duplicate name alive. The next reader would still wonder whether `IsSizeWithCells` and `UsesDynamicSize` differ. So I'll keep one definition per concept and update every call site.

The main risk is that two old names were not really equivalent. For example, `UsesCellLayout` might include a case that `IsSizeWithCells` does not, or `GetPositionByUid` and `FindByName` might handle a missing uid differently. Before I merge them I need to compare each pair of bodies. If any pair differs, I keep them apart under distinct names rather than silently changing behaviour. The same goes for the `-1, -1, true/false` argument patterns passed to `GetShapeRange`: their meaning has to stay the same at every site. The anchor-store renames reach into the store's type, and `RebuildCellAnchors` moves from private to internal so the related files can call it. Any callers in files I haven't touched still need checking so the build stays whole.

The edge cases I care about are the ones the renamed calls guard. One is a shape with no `ShapeLocator` whose anchor has to be recomputed, including the case where `a.IsRemoved` passes `itemSize` as the removed span. Another is a newly inserted shape that gets its anchor cached. Another is a sheet with `FrozenTrailingColumnCount > 0`, where the fallback anchor is built only when `StartColumn < sheetView.ColumnCount`. The last is the print path under best-fit rows or columns, where width and height follow the cells only for size-with-cells shapes.

A test should pin down that nothing moves. For shapes that move only, size only, do both, or are fixed, record their rectangles after inserting and deleting rows and columns that cover the anchor start, and compare. Do the same with and without trailing frozen columns. Print bounds under best-fit for those same shapes should also match what they are today. Finally, removing a shape should still report the same `CellRange` in the ShapeRemoved event, read before the anchor is dropped.